When the module lists its questionnaire types and their supported languages, the language IDs are wrong or the listing fails. Definitions describe their languages by English-named language folders such as "German", not by numbers. Each type should report proper LCIDs, including its default language.

Right now, for each definition whose TypeId parses to the questionnaire's type, I cast SupportedLanguages to objects and run Convert.ToInt32 on each one. That only works if the entries are numeric. But the definitions list language folder names in English, like "German", so the conversion throws or cannot produce a meaningful LCID. The DefaultLanguage is also never added, even though it counts as one of the definition's languages. I plan to treat the entries as strings, put DefaultLanguage at the front, and map each name to the neutral culture whose EnglishName matches. I then use CreateSpecificCulture to get that language's main culture and take its LCID. Neutral cultures carry no usable locale of their own, so going through the specific culture gives the LCID a caller expects, for example de-DE for German.

One edge case needs a look. First() throws when a folder name matches no neutral culture, and the same happens when DefaultLanguage is null. I should confirm how the definitions fill these values. If the default also appears in SupportedLanguages, it will show up twice, so I need to decide whether to deduplicate. The null check still covers only SupportedLanguages. A test should feed a definition with DefaultLanguage "English" and supported languages "German" and "French". It should check that the LCIDs come out in that order with the default first. It should also show what happens with an unknown name. Elsewhere, the main window now calls InitializeModule and hooks ReloadConfigEvent, probably so the definitions are loaded before this list is built.